The provider list helper uses names that say nothing about what they hold. The loop that unsubscribes old list handlers calls each subscription name `event1`. Both tap handlers, in the provider list and in the search list, call the tapped provider `provider1`. This makes the subscription and navigation code harder to read and review. The Android notification details code has the same problem: a method's name describes a query-string check, but it really reads a JSON-conversion flag. Please give these variables and that method names that match their meaning. Behaviour must not change.

In this helper, the unsubscribe loop walks `lastSubscribed` and calls `MessagingCenter.Unsubscribe<GenericListVM>` for each entry. The loop variable is `event1`, but each entry is actually a message name. Two `GenericListVM.OnTouched.{Title}` subscriptions each cast `providerObj` to `Provider` and store it in `provider1`. They then fetch the full provider through `_providerService.GetProvider`, using its SiteCode, ContractType and SpecialtyType, and track an event keyed on `Key`. The "1" suffix suggests there is a second provider somewhere, and there isn't. The only other provider-like local is `item`, the fully fetched result, which is exactly what a reader could confuse `provider1` with.

I'll rename `event1` to `messageName` and `provider1` to `tappedProvider`. That separates the lightweight object from the tap from the fetched `item`. I'm renaming locals only, not extracting a shared handler for the two nearly identical lambdas. Extraction would be tempting, but they differ on purpose: one tracks "View Provider Detail" and the other "view_provider_detail", and the comments say these are reported as separate events. Merging them could quietly unify those event names. Renaming keeps the scope purely cosmetic.

In the Android notification details code, `UrlContainsQueryParameters` doesn't inspect the URL at all. It reads the "ConvertUrlValuesFromJson" entry and parses it as a bool. A missing or unparsable value leaves the result false, so the URL is used as it is. The name sends readers looking for query-string parsing. I'll rename it `ShouldConvertUrlFromJson` and give its locals `u` and `j` descriptive names: `flagText` and `convertFromJson`. I'll keep the TryGetValue/TryParse fallback exactly as it is and update the single call site, plus its comment. The method is non-public, but I should still search the project to confirm nothing else calls it by the old name.

None of the string literals change: subscription keys, tracking event names, and the dictionary key. So runtime behaviour should be identical. Tests don't need new behaviour, but existing ones should still confirm three things. A tap still triggers `GetProvider` with the tapped provider's fields. The tracked key still comes from the tapped provider. The notification flag still defaults to false when absent or malformed.